The help popup that shows the signed wood total, with current and maximum wood, reads its maximum from a wood-specific figure. That figure may not match the storage capacity the player actually sees, so the help should take its maximum from the level's resources storage.

The method builds a ZXHelp. The title is the looked-up label plus the signed total, or no total when b is zero. The description is a formatted string fed with ToStringSigned(b), the current ZXLevelState's Wood and its GetMaxWood(). The body is c trimmed of leading and trailing carriage returns and newlines, and the popup is placed by Owner.HelpPlaceArmy. The only thing wrong here is the source of the maximum. GetMaxWood probably does not give the same number as the storage capacity that caps resources in play.

The fix is to keep the call shape and the format arguments in the same order, and pass GetResourcesStorage() as the third argument in place of GetMaxWood(). Rewording the string or adding a separate wood cap is not needed. The format text stays the same, so the placeholder count still matches. Other callers of GetMaxWood still need a look to see whether they should switch too. A test should pin down that the description's maximum equals GetResourcesStorage() for the current level, and that the title still drops the total when b is zero.